Loading a save that names a mission no longer among the game's assets fails when it reaches that mission. Such a save should still load. The missing mission should be passed over, and every other saved mission should be restored with its state and its waiting node.

LoadFromData walks data.missions and calls GetMission with each saved id. It then calls mission.LoadFromData on the result straight away and requeues the mission when the saved state is ACTIVE. When a mission has been retired from the assets, GetMission comes back null. The comment I'm adding says GetMission warns in that case, but I should confirm it actually logs. The next dereference then throws, and the load stops part way. So one stale id spoils the whole save. The fix is to check for null and continue, so the retired entry is neither restored nor requeued while the loop goes on with the rest. I'll also update the doc summary to say that only missions still among the assets are restored.

The existing save/load test should pin this down. Before saving, it can append a MissionGraphData with id RETIRED and state ACTIVE to the save data. After Continue, the test checks that the arrival mission still completes on docking and that the start mission stays finished, which shows the load went through despite the retired entry.